In the rolling-digit text display, the per-update setup code has a leftover local that saves the old `updatingCount` and is never read. It also names the computed roll speed `rollMs`, which suggests a duration in milliseconds when it is really a speed. Clean this up so the code says what it means and readers are not misled. Behaviour must stay the same.

When a new destination string arrives, the code copies `updatingCount` into `prev` and then overwrites `updatingCount` with the new string's length, or 0 if the string is null or empty. Nothing reads `prev` after that, so it is dead and I can delete it. Further down, `1000 * (height + lineInterval) / onceRollMs` works out distance per second. The comment's own example gives about 333 for height 40, interval 10 and 150 ms. That is pixels per second, not milliseconds, so calling it `rollMs` next to `onceRollMs` invites confusion.

I'm renaming it to `rollSpeed` rather than adding a comment, because the name travels with the value into the per-character call. The value and the argument position stay exactly as they are, so only the local name and its one use change. No test needs to change. At most, I'd check that rolling output is unchanged for a sample string.